The hit-point lookup for projectiles still compares `skillConf.hitBone` with the old `PBHitBone` values and asks `EffectComp` for bones by `EffectBoneType`. Those types are being retired in favour of `EffectComp`'s own point types. This code should use the new ones, so the project builds and torso and head hits keep landing at the right height.

Right now, when a projectile's end height is worked out, the code checks whether `skillConf.hitBone` is `PBHitBone.HitTorso` or `PBHitBone.HitHead`. It then fetches the chest or head transform through `GetBoneTransformByType(EffectBoneType.Chest/Head)` and adds `warriorConf.chestPositionY` or `headPositionY` to get `currentEndY`. `EffectComp` now exposes its attachment points as the nested `EffectComp.EffectPointType`, and the same code elsewhere (the other end-Y calculations, the trail-line setup) is moving to it. So this block has to follow, or it will stop compiling. I map torso to `EffectPointType.Attack` and head to `EffectPointType.Head`, and use that one enum for both the comparison and the lookup. I keep the existing offsets and null checks, so when a transform is missing `currentEndY` is simply not set.

I compare `hitBone` to the enum directly, without an int cast. That probably means `hitBone` is typed as that enum, while `pathType` elsewhere still needs `(int)` casts; this is worth checking. A test should confirm that torso-hit and head-hit skills still reach the same Y as before, and that nothing else in the code still refers to `PBHitBone` or `EffectBoneType`.